Report templates for Word (.dotx) are tracked in the frontend's z_tblPathToOfficeTemplate1 table. Each row has a path relative to the hyperlink base and, optionally, the template file stored as an Access attachment. When a template file is missing from disk, for example on a fresh install or a new workstation, the reports that depend on it break. The frontend should write any missing templates back to their place under the hyperlink base from the stored attachments. It must leave template files that already exist untouched, including ones that have no attachment, so that local customisations are not overwritten.

The frontend tests cover version handling through DataManager, but nothing pins down how templates are brought back from z_tblPathToOfficeTemplate1. I want a test that calls DataManager.RestoreReportTemplatesAsync with a hyperlink base folder, waits for it, and then checks the disk. dtPath holds a relative path with a forward slash, such as "Vorlagen/brief.dotx", so the restore has to resolve it against the folder it is given. I pass the parent of the Vorlagen directory so that this resolution is actually exercised.

Filling the attachment is the awkward part. An Access attachment field can't be filled with a plain SQL insert through the Scalar helper. So I insert the row's path with Scalar, then open the database through the DAO interop and edit that row. I take its dtTemplate value as a Recordset2, add a record, and call LoadFromFile on FileData. This is how Access itself stores attachments, so it is what a real frontend contains. I close the DAO database before DataManager opens the file, so the two don't hold it at once. The source file contains a small byte sequence, which makes a byte-for-byte comparison meaningful.

The edge cases I want to pin down are these. A second row points at eigen.dotx, which already exists on disk and has no attachment. It must still hold its original text after the restore, neither overwritten nor deleted. brief.dotx, which is missing, must be recreated with exactly the attached bytes. I also check DataUtility.RestoreBLOB directly. It should return False when the file filter, "*.pdf", matches none of the row's attachments, since that row only holds brief.dotx. That tells me the filter stops a mismatching attachment from being restored. The restore logic itself is probably in DataManager and DataUtility, and it still needs a look to make sure it behaves this way.